The tests build mail requests without filling in their token, and they only cover the `.eml` open path. The path where a user picks files, the files go to the mail app, and the app's answer becomes an exit code has no coverage. I want tests that pin down this path from start to finish, so that a regression in the file handoff, the app's launch arguments or the exit codes fails a test before it reaches users. The tests should cover:

- which file paths are accepted
- how files are staged and described to the app
- how the app is launched
- how each possible result maps to an exit code and to cleanup of the request folder

The test helper `Request(out dir)` builds a `PrireZo.Request` with `GetUninitializedObject`. It then sets private fields by reflection from two parallel arrays, covering `Dir`, `Data` and `files`. `Token` is not in those arrays, so every helper-built request has a null token. That did not matter while the tests only exercised `FromOpen`, which checks `Data["kind"]` and the copied `message.eml`. The handoff to the app is different: the app is told which request to pick up by token. A null token would make any assertion on the launch argument meaningless, or would probably fail outright. So the helper must give each request a fresh token, and I'll use `Guid.NewGuid().ToString("N")`, added to both arrays at the same index.

For `FromFiles`, the test should pin down the inputs it refuses. A bare relative name like `a.txt` should raise `IOException`, and an absolute path to a missing file should raise `FileNotFoundException`. I build a new request after those calls so a half-staged state cannot leak into the good case. Then two real files, one text and one binary, should land as `attachment-0.bin` and `attachment-1.bin` with identical contents. After the app is opened, `request.json` should be exactly the attachments document, listing name, slot and byte size in order. I compare the whole JSON string rather than parsing it. The app reads this file, so key order and formatting are part of the contract.

The launch is the awkward part. I stand in for the app with a small shell script marked executable via `chmod`. The script writes `$*` and `$(pwd)` to a temp file and renames it into place, so the test never reads a half-written file. The test polls for up to 100 tries of 100 ms. It then expects the single argument `--evnevex-mail-request=<token>` and, as the working directory, the script's own folder. In this case `Open(app, false)` should return 0 without waiting. Once the request is disposed, the folder should still hold exactly three files: the two slots and `request.json`. This shows the non-waiting path does not tear the folder down under the app.

Result mapping is best covered by a small `Answer` helper. It creates a request, pre-writes a `result` file, optionally drops a stray `notiz.txt`, calls `Open(app, true)`, disposes the request, and reports the exit code and whether the folder still exists. The expected outcomes are:

- `sent` gives 0 and the folder is gone.
- `cancel` gives 1 and the folder is gone.
- An unknown answer with a stray file gives 2 and the folder stays.

I still need to check that `Request.Open` really reads the result this way when waiting. I also need to check whether the folder stays because of the unknown answer or because of the stray file. The test combines both so the case is covered either way.

These tests depend on `/bin/sh`, `mv` and `chmod`, so they assume a Unix-like runner. The rest of the suite probably already makes that assumption, but I should confirm it. No production code needs to change, since the behaviour under test is expected to exist already. If any assertion fails, it shows where the current code departs from the intended contract.